Closing a template window does not reliably keep it open when the user backs out. If the user answers Cancel to the save-changes prompt, the window stays open but its file is treated as closed, so opening the same file again makes a second window instead of warning that it is already open. On an untitled template, answering Yes and then cancelling the save dialog closes the window anyway and loses the work. Backing out at either point should leave the window open and still holding its file. A save that fails partway should also leave the file on disk as it was.

In BaseTemplate_FormClosing, Cancel sets e.Cancel, but TemplateRegistry.Unregister(this.Text) still runs every time. A window the user kept open therefore drops out of the registry, and main.OpenFile no longer sees its file as open. On Yes, the result of userTemplate1.Save(false, HasSaved) is thrown away. If the user cancels the save dialog the close goes ahead and the unsaved template is gone. Save's return value looks empty when nothing was written, so I set e.Cancel when its Length is 0 and unregister only when the close is not cancelled. Unregistering right before the window actually goes keeps the title as the key, and it needs no re-registering step when a close is undone.

The tests drive the dialogs through DialogDriver, which answers in queue order and records what it sees in Seen. I extend the existing Cancel-then-No close test. After the cancelled close, main.OpenFile(other, true) must return null and raise msgFileIsAlreadyOpen, which I answer with an OK reply placed between Cancel and No. The second close still answers No, and the file on disk must still read back with its original divider. A new test closes an untitled split template and answers Yes, then Cancel to the msgSaveSaveAs prompt. The window count must stay at one.

I also want the failed-save path pinned down. I build a PEM with clPEM that has only one zone's content on its single label, "Lot 5" in zone 1, then open it and call Save(false). The labels probably cannot be rebuilt from that template, so I expect a message starting "ExportDataToPem failed", and reading the file back must still give "Lot 5". Whether the save code already leaves the file untouched in that case still needs a look. If it does not, this test will show it.